In the MotivoCancelamento list screen, the edit and remove handlers call the business layer's lookup as MotivoCancelamentoBLL.@get. The verbatim-identifier prefix is unnecessary and makes the calls read oddly. The same lookup is written this way in other screens too. The goal is for these calls to read as ordinary method calls, with no change in how editing or deleting a cancellation reason behaves.

Both the edit handler and the delete handler fetch a fresh record by its Ide, which they read from the selected grid row through getGuidValueFromSelectedItem. The edit path passes the result to a new MotivoCancelamentoUI window. The delete path takes its Ide and calls MotivoCancelamentoBLL.del, but only when the user confirms with OK. Both call sites write the lookup as @get. In C#, "get" is only a contextual keyword, inside property accessors, so it is legal as a method name without the @ prefix. The prefix adds nothing for the compiler. It only makes the code look like it works around a reserved word, which is misleading.

I'm dropping the prefix and leaving everything else as it is. The confirmation dialog, the validSelectedRow check and the updateLinq refresh stay untouched. Other screens probably use the same @get form, and I'll clean those up the same way. I still need to confirm that the BLL method really is named get, so the calls resolve the same way. Since nothing changes at runtime, the build is the check. A quick run should open the edit window and delete a row exactly as before.